Sorting a list view column that holds numbers or dates, with a few blank or text cells mixed in, often ends up in plain text order. One bad cell can fail the numeric or date parse on many comparisons, and after the third failure that kind of comparison is turned off. Each bad cell should count only once, so mostly numeric or date columns still sort as numbers or dates.

Right now the number check runs Convert.ToDouble(string1) on every comparison where string1 is not biggestString. The date check does the same with Convert.ToDateTime. A failure raises a counter that spans the whole sort, and past the third one tryDouble or tryDate goes false. The comment says outright that failures count over all comparisons. So one non-numeric value that keeps coming up as string1 can use up the three allowed failures alone. The combobox and string path further down uses the same check for numbers. I want one try per cell. I'll run it only on the first comparison of each pass, temporaryItems == 0 in the ListViewItem loop and k == 0 in the string loop. I'll parse string1 when ascending and string2 when descending, which is probably the operand that holds the cell being placed in that direction. With that gate the biggestString test looks unneeded, but I still have to confirm that at index 0 the parsed operand is a real cell and not the marker. The decimal separator swap stays outside the gate, because the comparison itself still needs both strings normalised. I'll update the comment to say one count per cell.

The sibling sort routines need the same edit so that all views behave alike. Tests should cover several cases, each in both sort directions. A numeric column with one or two text cells should still sort numerically. A column with three or more bad cells should fall back to text. Date columns should follow the same rules.